When the server refuses a chip library (chip store) extension, the client still applies the result and treats the store as resized to 0, which wipes out the player's real capacity. A refused extension should leave the store's current size untouched.

Today the response reads IsSuccess and reads ChipExpandCount only when IsSuccess equals 1. On any other value ChipExpandCount stays 0, but Execut calls ChipLibraryExpand with it anyway. The old comment even says so: the zero is still passed on. Since ChipExpandCount is the new total size, not an increment, a failure turns into "shrink the library to zero."

The fix is to guard the ChipLibraryExpand call in Execut on IsSuccess == 1. The other option the code suggests is to make ChipLibraryExpand ignore 0. I'd rather not do that, because it hides the protocol meaning inside the chip info class, and 0 could someday be a legitimate value there. The parsing stays as it is. Other callers of ChipLibraryExpand, and any UI that reports a failed extension, probably need a look separately.

A test should feed a failure response, meaning IsSuccess is not 1 and there is no count, and check that the library size does not change. It should also feed a success response and check that the size becomes ChipExpandCount.